When the start of an audio event is dragged to resize it, the code that works out how far the file offset moves uses the clock's beat-to-sample lookup without a tempo-map index. Other code that maps an event's beats to samples passes 0 as that index. The resize-start path should do the same, so the start shift is measured the same way as an event's end and stays correct when the timeline has tempo changes.

When the left edge of an event moves, the code converts both ev.BeatPos and the new start beat to samples through clock.GetSample_From_BeatN. It divides the difference by clock.SampleRate, so diffSamples is really a shift in seconds that is negative when the start moves later. Those conversions call the lookup with only the beat. Other callers now pass a second argument, the tempo-map index to start from. WaveEventClass.GetEndBeatN passes it through, and the recording event's GetEndBeatN passes 0. In this path EndB comes from ev.GetEndBeatN(clock), whose optional index defaults to 0. The start conversions should match that, so start and end use the same tempo-map lookup.

I pass a literal 0 at every call and not a shared variable. The parameter is probably ByRef and advanced by each lookup. Reusing it between ev.BeatPos and newStartB could make the second search begin past the segment it needs when the new start is earlier, and that would give a wrong offset. A fresh 0 keeps each conversion independent. The same fix has to reach the two clamp branches. One is newStartB < 0, which resets DifBeats to -ev.BeatPos and recomputes. The other sets the new start to EndB - 0.03, holding the end fixed, and measures again from the unchanged BeatPos. A test should resize an event across a tempo change in both directions and check that the file offset matches the played-time shift, including both clamps.